ReturnInfo builds the JSON replies that the management pages read after a save. Its output has no test yet. If a field name or a status code drifts, the pages stop redirecting or stop showing the error, and nobody finds out until someone clicks through by hand. I want a unit test that locks down this JSON.

ReturnInfo.successForward takes a message, a forward URL and a navTab id. ReturnInfo.field takes a failure message. The pages read the serialized result by key: statusCode, callbackType, forwardUrl, navTabId and message. The test class covers the pager and URL helpers, but nothing checks these shapes. I want to assert on the JSON the client actually receives, not on the properties of the object. That way a rename, or a serializer setting that changes the casing, fails the test. So I serialize with JsonHelper.Serializable, parse the string back with Newtonsoft's JObject, and read each key as a string.

For the success case the test should check that statusCode is "200", callbackType is "forward", and that the URL and navTab id come back unchanged. The URL contains a query string, so the test also shows it isn't altered along the way. For the failure case it should check that statusCode is "300" and that the message survives. The messages are Chinese, so the message check also covers non-ASCII text. The only other change is adding the Newtonsoft.Json.Linq using to the test file.